Harness component adapters, both the wiring one and the flattened one, are currently seen only as DDM components. Consumers that ask for the host's general component interface get nothing back from them. They should also present themselves as that component type, each as a single physical component identified by the part's own ids.

Today PartAdapterBase provides the DDM component bits: OwnerComponent returns the part cast as IDDMComponent, and SetUniqueIdName and SetUniqueIdPath do nothing. ComponentAdapter and FlattenedComponentAdapter implement IDDMComponent but not the host's IComponent. Any code that goes through IComponent therefore cannot use them. I want both to declare IComponent. Their shared base then has to supply the members IComponent needs, so each subclass does not have to repeat them.

A harness component has no Nexus device and no separate physical copies, so the members are simple. DM_NexusDeviceId returns an empty string. DM_PhysicalComponentCount returns 1. DM_PhysicalComponents returns the part itself for any index. The UniqueId variants forward to the existing DM_UniqueId, DM_UniqueIdName and DM_UniqueIdPath. DM_IncrementallyUpdatePhysicalDesignators does nothing, matching the setters that already do nothing.

Adding these to the base means parts that are not components get them as well, which is probably harmless. One edge case: DM_PhysicalComponents does not check its index. It returns the part as IComponent, so for a base part that is not an IComponent the cast gives null.

Tests should check three things for both adapters: they cast to IComponent, they report one physical component that is the part itself, and the IComponent ids equal the part's DDM ids.